If a held object stops being tagged as an ingredient while a hand is still holding it, the arm silently drops the grab but stays at the low grabbing height, with its detector still thinking it is holding something. The hand then can't carry on and pick up the next ingredient. Losing the tag should behave exactly like a normal release.

In both LeftArm and RightArm, the grab branch keeps moving the detected ingredient to the hand each frame. When the detected object no longer qualifies, the else branch only clears isGrabbing. It never raises the arm by the 0.65 that a release appears to apply, and it leaves the child Detector's IsGrabbing set. The arm is stuck low with a stale detector state. The fix is to mirror the release path in that else branch of both arms: add 0.65 to the y position and clear IsGrabbing on the Detector in child 0. I could route this through the existing release code, but that is driven by the trigger, so I will copy its two effects inline.

The test starts a fresh game and moves each stick until the hands are over the meat and the bread. It grabs both, untags them, steps one frame, then lets go of the triggers. It should pin both hands back at y 1 at x ±2.98, z -2. Then, after moving forward and grabbing again, lettuce and cheese should end up held at y 0.35, z -0.6. That second step shows each detector really re-arms.